The retry helpers in ProjectTry (TrySafeCall_tryN, TrySafeCallAsync_tryN and their generic versions) give up silently. When every attempt fails they return false or default(T), but the exception is never logged and the actShow callback is never told. Users see nothing, and support has no trace to go on. The final failure should be logged and passed to actShow as a short message asking the user to contact the developer. The async variants also block the calling thread while waiting between attempts. They should wait without holding up the caller.

Today each of the four retry loops catches the exception and counts the attempt. Once nTryedCount reaches nMaxTryCount, it clears bCanTry and returns false or default(T). On that last path the caught exception is simply dropped, so actShow is never invoked, even though callers pass it for exactly this case. Before an earlier retry, the async versions call System.Threading.Thread.Sleep(nSleepS * 1000). That sleep runs synchronously inside the async method, so the caller's thread stalls before it even gets a Task back. The async method is no better than the sync one.

On the give-up branch I want to write the full e.ToString() through bstcs.TryWriteLine.Write2, tagged with the method name so the four variants can be told apart in the log. I also want to invoke actShow with a formatted "执行时碰到问题，请联系开发[...]" message. The exception text can be long, so I clip it to Math.Min(140, length) to avoid a Substring overflow on short messages. actShow may be null, so the call uses ?. as the existing tests pass null. For the delay, await Task.Delay is the natural replacement. I leave the sync variants' waits as they are.

A test should cover several things. Passing a lambda to actShow should capture text containing the exception message for both the sync and the generic sync variant. Calling the async variants with a nonzero sleep should return Tasks that are not yet completed, which proves the caller isn't blocked. Their results should still be false and 0, and the async actShow message should contain the thrown text.